PCP_WRITE sends a hard-coded 0 as the invoke id of its request. The PriorityFlag documentation even notes that PCP_WRITE sends 0 where PCP_READ sends a priority flag. Both blocks should send the request priority the same way. The PCP blocks should also stop repeating the bare length 2 for the ADD_ERROR status words, so that one definition of the status-word count governs every block.

In this block, the call to this.service.PcpWrite passes a literal 0 as its second argument, which is the invoke id that carries the request's priority. PriorityFlag's summary says the priority is sent as the invoke id and that PCP_WRITE sends 0 instead. I will pass (byte)PriorityFlag.LowPriority there and update the enum comment to say PCP_READ and PCP_WRITE both send it. I have not confirmed that LowPriority's numeric value is 0. If it is not, the byte sent on the wire changes. A test should record the invoke id that PcpWrite receives from the block and check that it equals the LowPriority byte.

The ADD_ERROR check currently requires at least 2 words, and the error path allocates a ushort array of size 2 for Result and AdditionalErrorInfo. I will use IBConstants.ADD_ERROR_LENGTH_WORD in both places, since another PCP block already sizes its infoStatus array with it. The behaviour holds only if that constant is 2, so I will confirm its value. The block still writes indices 0 and 1 explicitly, so the constant must stay at least 2. The other blocks that allocate a 2-element status array get the same treatment. Tests should pin down two things: an ADD_ERROR of one UInt16 is rejected and one of two is accepted, and an error result fills both words.